The save-query controls in the compact UI's search panel are drawn in two places: inline on the toolbar, and inside an overflow popup menu. Both should render and behave correctly in each spot. The date-override marker on the search panel should also reflect the date override consistently with the renamed settings.

Today `DrawQuerySaveButtons` is called with a `prefix: true` argument from the overflow popup and with no extra argument from the toolbar. The name "prefix" does not say what the flag controls. What differs between the two call sites is that one sits inside a popup menu, where menu items belong, and the other is a plain toolbar row. I'm renaming the parameter to `menu` and passing it explicitly at both call sites, `false` inline and `menu: true` in the popup. That keeps the intent readable where it is called. Making it required rather than defaulted means no caller can silently pick up the wrong rendering mode. The body of `DrawQuerySaveButtons` has to change to match, and any other callers elsewhere still need a look.

Separately, `Overridden(overrides.Dates)` refers to a member that is probably being renamed to `Date` on the overrides type. That declaration lives in another file, so it changes alongside this one. The check against `definition.Dates` and `SearchDateMode.Custom` is a different member and keeps its name. A test should confirm the popup shows save entries as menu items and the toolbar shows buttons, and that the date-override indicator still lights when a date override is set.